The synchronization part of the session screen shows no overall status. Users cannot see whether a synchronization is running, aborted, failed or finished, and they have no way to abort it. Its status should use the same icons and colours as the inventory status, so both parts of the screen look alike.

In InventoryStatusViewModelBase, the Icon and Brush helpers map an outcome string to an icon name and a brush. "Success" gives RegularCheckCircle and "Cancelled" gives RegularMinusCircle. There is a fallback icon, and both "Success" and "Running" take the accent brush while every other outcome gets Firebrick. Both helpers are protected static, so only inventory status view models can call them. The new synchronization main status view model does not derive from this base, because it depends on SynchronizationService and not on inventory state. Its outcomes are the same strings (Running, Cancelled, Error, Success), so it can reuse the mapping.

I could copy the switch into the synchronization view model, but then the two mappings could drift apart. I could also move the helpers into a separate helper type, which means touching every existing caller. Making them public static is the smallest change and keeps one source of truth. Existing subclasses still compile as they are. One case needs checking: the mapping for "Error" falls between the lines I can see. I should confirm it produces a sensible icon, and a test should confirm the Error and Cancelled outcomes get Firebrick.